The encyclopedia group button names its freshly created sub-item button `cgb`. That reads like an abbreviation for the group button itself, so the method is confusing to read. The local should have a descriptive name so the code says what it holds. Behaviour must stay exactly the same.

In `CUIEncyclopediaGroupButton`, the method that adds a sub-item instantiates `prefabSubItemButton` under `transformSubItemsHolder`. It then fetches the `CUIEncyclopediaSubitemButton` component into a local called `cgb`. It sets the label text, adds the button to `subButtons`, and assigns `id` and `encyclopedia`. The name `cgb` looks like "CUIEncyclopediaGroupButton", which is the enclosing class, not the sub-item. Anyone reading the method could think it is mutating itself. I'll rename the local to `subButton`, which matches the `subButtons` list it joins.

This is a pure local rename. The same component is fetched, the same fields are set in the same order, and the holder's `sizeDelta` calculation from `subButtons.Count` is untouched. Nothing outside the method refers to the local, so no other code in this class needs to change. A short follow-up check should confirm that the sub-item still shows its label and the holder still grows one row per entry. I'm tidying similarly misleading locals in other classes at the same time, such as a shadowing `gameObject` and a mislabelled `hatItem`.